Bounding boxes built from Revit solids come out in the wrong place. A solid's box is expressed in its own local frame, but our utilities read its Min and Max as if they were model coordinates. That shifts combined element boxes, the Z range we fall back to when mesh analysis finds nothing, room and merged-cluster boxes, and the viewer's extents. Floor elevations, heights and framing then drift from the real geometry. Every box derived from a solid should end up in model coordinates, consistent with the boxes Revit gives for elements and rooms.

Right now GetGeometricBoundingBox takes the first solid's box and then widens it with the raw Min and Max of each remaining solid. GetTrueZBounds returns bbox.Min.Z and bbox.Max.Z when no mesh vertices are found and also when it catches an exception. None of these reads apply the box's Transform, yet Solid.GetBoundingBox returns a box whose Min and Max are relative to that Transform, which can be a translation to the solid's centre. So two solids in different places collapse toward the origin, and the fallback Z range is off by the transform's Z. The model-space values are Transform.OfPoint(Min) and Transform.OfPoint(Max).

I map each solid's box into model space first and combine those. The alternative is to carry one box with a Transform through the merge, but solids have different frames, so that doesn't fit. Mapping only the two corners assumes the transform is a translation. For a rotation the corners would no longer be the extremes, and here I accept that. The merged result is a fresh BoundingBoxXYZ with an identity Transform, so callers that still apply the Transform get the same points. In GetTrueZBounds the mesh path already yields real vertex Z values, so only the two fallbacks change.

The same mistake probably appears wherever GetBoundingBox is called on a solid. That includes the room analyzer's last-resort box, the merged cluster box and the viewer's combined box. The floor polygon read from raw edge curves likely needs checking against the bottom face as well. A test should use two offset blocks and assert that the combined min and max match the model-space corners, including Z.